Every lookup in Elements, Accessories and Form_Ref is cast to dynamic before a member is called. That hides typos and wrong signatures until runtime. The calls should be statically typed, so the compiler checks them and IntelliSense works across all the product handlers.

Right now MX80M_Additional_Options_CH wraps each Elements["MX80M_Orthogonality"] lookup in a dynamic cast before calling Init and AddKey("S1") through AddKey("S6"). The same pattern runs through every other handler: Reset_Tool, the family _CH methods, GVM's Motor_Type handler, the Accessories Update_UI_Status calls and CTB.Form_Ref.Display_List_Price. Because the call goes through the runtime binder, a misspelled member or a wrong argument count only shows up when that option is clicked. The casts are probably there because the dictionaries or Form_Ref are declared with a loose value type.

I want to drop the casts and call the members directly. That only compiles if the collections are typed to a class exposing Init, AddKey, AddAllKeys, selectedKey and Update_UI_Status, and Form_Ref to a form type with Display_List_Price. I still need to confirm those declarations, and confirm that Init with no arguments and with ("?1", "Disabled") both resolve, as do the one- and two-argument AddKey calls. Another option is to keep dynamic and add wrappers, but that leaves runtime binding in place. Tests should show that each handler leaves the same keys populated as before.